The method on `SessionProvider` named `fse` gives no hint of what it does. Callers such as the QR login consume path and the local HTTP server's startup both depend on it. It should have a descriptive name so readers understand those calls without digging into the provider.

Right now `ConsumeQrLoginAsync` calls `sessionProvider.fse()` once the consume result's data reports success and a provider is present. `LocalHttpServer` calls it right after the listener starts, inside a try/catch that swallows errors. The name is unclear. Judging by where it fires, after a successful login and when the push listener comes up, it probably pushes the current session state out to listeners. So I'm renaming it to `BroadcastSessionState`. I'm not adding a wrapper or alias, because keeping two names would leave the opaque one in use.

The behaviour stays the same. The null-provider guard and the `data.Success` condition are unchanged. I'm also updating the constructor's doc comment and the inline comment that mention `fse`. The definition in `SessionProvider` and any remaining call sites still need a look so the project compiles. Tests should confirm the broadcast happens only on successful consume with a non-null provider, and that it's skipped otherwise.